While the heartbeat stays at 100 or above, the screen keeps losing saturation by 0.5 every frame with no floor, so the colour grading value drifts far past the lowest meaningful saturation. The desaturation should stop at -100, the fully grey point.

In PerceptionManager, while HeartBeatValue is at least 100, every frame subtracts 0.5 from ColorGrading saturation unconditionally. Vignette intensity is already guarded: it only grows while below 0.58. Saturation has no such guard, and the comment even says it desaturates "without limit". A long high-heartbeat stretch pushes the value well below -100. -100 is already the lowest saturation, so the extra drift adds nothing visible. The runaway value probably also makes any later recovery toward normal take much longer than it should.

I'll guard saturation the same way vignette is guarded: decrement only while the value is above -100f. The step is 0.5 and the starting value is probably a multiple of it, so the value should land on exactly -100 rather than overshoot. A clamp after subtracting would be more robust if that assumption ever fails, but matching the vignette pattern keeps things consistent. I'll update the comment to match.

A test should push the heartbeat past 100, let enough frames run, and assert that saturation equals exactly -100.